The endpoint parameters of the client channel wrapper, and of Set_Appserver on the COM-visible interface that feeds it, are called valueA and valueB. Those names say nothing about which one is the host and port and which is the service name. That invites callers to swap the two arguments. The parameters should carry meaningful names that match the Spanish naming already used elsewhere in this code.

ServiceWrapper<T> takes two strings and builds a net.tcp EndpointAddress by joining "net.tcp://", the first string, "/" and the second. So the first string is the host and port, and the second is the service name. Today only the doc comment says so, and it has to refer to the opaque names valueA and valueB to do it. I'm renaming them servidor and servicio. That keeps the Spanish style of the surrounding code, such as the inactivity message. Behaviour stays exactly the same: same binding, same address concatenation, same DroppedConnection proxy.

The rename has to carry through to the IKGnPaweb interface, KGnPaweb.Set_Appserver, the stored fields g_valueA and g_valueB, the reconnection comment, and the call that replays them. A rename is safe for C# positional callers. Named-argument callers of these two parameters would break, so I should probably search the project for them. COM clients bind by position, so the Guid-marked interface keeps working. There's nothing new to test beyond confirming that the project builds and that the endpoint string is unchanged.